The task overview's jump buttons in TaskViewItem use outdated window identifiers. The legion-list jump, the mission-page jumps and the VIP-time quick-use jump still point at old names such as LEGIONLIST_WINDOW, TECHNOLOGY_PANEL and BUFF_ITEM_WINDOW. Other UI code now opens windows by names that match their classes. These calls need to open the correct windows again, so that the overview links land on the right page.

In TaskViewItem's click handling, index 1 with no legion opens the legion list, and with a legion it opens a page-2 window. Index 2 opens page 3 when VIP is active and otherwise opens a quick-use window with CommonCfgType.PROP_VIPTIME_PRESET. Every other index opens page 1. Each call passes a constant whose name does not match the window it means. TECHNOLOGY_PANEL is used for what the page indices show is MissionWindow. BUFF_ITEM_WINDOW is used for the VIP-time prop quick-use window. Across the project, call sites are moving to WINDOW_DEF entries named after the window class, such as MissionWindow, LegionListWindow and PropQuickUseWindow. The stale names here probably no longer resolve.

I will keep each call's arguments and branch logic exactly as they are, including the page indices 1, 2 and 3, the LegionListWindow.PageIndex.LegionList argument, and the (byte)0 plus preset pair. Only the identifier changes. The same PropQuickUseWindow entry is now used for the VIP-time prompt in MissionWindow and in VIPWindow, so this handler should match that. I should still check that the remaining WINDOW_DEF members exist and that no other caller uses the old names. A test should click each overview item, in both the legion and VIP states, and confirm that the expected window opens on the expected page.